When a draggable piece is dropped on the right container, it does not stay drawn on top. It falls back to the normal sorting order like any released piece. A correctly placed piece should stay in front so it is not hidden behind other sprites.

In releaseOnDraggable, the correct-drop branch gives the sprite the kZMax sorting order. Then, at the very end of the method, SortingOrder is set to 9 without any condition. That last assignment is meant to undo the kZMax set in onDown, even when dragging is disabled. But it also undoes the kZMax the correct drop just set, so a placed piece always ends up at 9. The old comment even says it replaces the correct-drop value, which is exactly the bug.

The simplest fix keeps the unconditional reset but does it first, at the top of the method. The branch for enabled dragging can then raise the order to kZMax on a correct drop, and that value now stays. Wrapping the old reset in a condition would duplicate the success logic, so I won't do that. A failed drop and a release with dragging disabled still end at 9.

I'll update the comment to match. A test should check three things:
- After a correct drop, the sprite's SortingOrder is kZMax.
- After a wrong drop, it is 9.
- After a release with the drag item disabled, it is 9.